When the character image is cleared, the cleanup destroys whatever the image's `material` property returns. That can be a material this component never created, such as a shared default UI material, and other UI would then render wrongly. Cleanup should destroy only the material instance this component assigned itself.

Right now the cleanup checks `charaImage.material` and destroys it if it is non-null. As I understand Unity's Graphic, that getter probably falls back to a shared default material when no custom one is set. If cleanup runs before `SetCharaData` has assigned anything, or after the material was cleared, we would destroy that shared asset rather than our per-character instance.

I'll keep a `charaMaterial` field that records the material handed to the image in `SetCharaData`. Cleanup will destroy only that field and then null it, so a second cleanup call does nothing. It still sets `charaImage.material` to null afterwards. Reading the image back cannot tell "ours" from "default", so tracking ownership is the reliable way.

The related UI class has the same pattern, including its shadow image, and needs the same treatment. A test should run cleanup with no material assigned and confirm the default UI material survives. It should also set a material, clean up, and confirm that instance is destroyed exactly once.